This sender's upload returns after a fixed ten-second wait, whether or not ftp has finished. It also leaves the generated FTP script, which holds the password, in the local folder. It should return only once the transfer has ended, and then remove that script.

Right now CMDSendFiles starts cmd with "/K ftp -i -s:FTPScript.bat" in _localDir, grabs StandardOutput without reading it, and sleeps ten seconds. The SamaTempDir argument is not used. A slow upload is still running when the method returns. Under /K the shell never exits anyway. FTPScript.bat stays behind with the credentials in it. The timer is the root cause: nothing actually waits for ftp.

I'll switch to "/C" so the shell ends with ftp. Then I'll call sr.ReadToEnd() before WaitForExit, so a full output pipe cannot stall ftp and deadlock the wait, and close the process after that. A longer sleep would just move the race, and WaitForExit under /K would hang. Once the call returns, the caller deletes _localDir + "\\FTPScript.bat". The other senders also start ftp under /K and need the same treatment. A test should check that the file arrives at the remote side and that FTPScript.bat is gone from the local folder afterward.